When someone tries to delete a saved diagnostics referral (route to diagnostics) that already has a diagnostics result, the app shows "Направление содержит результат, удаление запрещено!" and refuses the deletion. But by then the referral's lab entry has already been released, so the refused referral is left without its entry. A refused deletion should leave the referral exactly as it was. The same ordering mistake sits in several places that delete referrals. Separately, the contract for a newly created event service should be re-read into the event service's own apartment.

In the route-to-diagnostics delete path, a saved route (not IsNew) goes through deleteEntry(routeToDiagnostics, false) first. Only then does the code fetch the DIAGNOSTICS_RESULTS relationships and return false with the "delete is forbidden" message when any exist. So the side effect happens before the guard that is meant to prevent it. A refusal still releases the lab entry, and the stale comment even admits this. The polyclinic appointments form and the doctor inspect card form have the same early deleteEntry call, the latter with true as the second argument.

The fix is to move deleteEntry so it runs after the result check and just before the CANCEL_DIAGNOSTICS lookup. That way, any path that reaches the cancellation handling still releases the entry as it does now. I could instead add a rollback after the early return, but there is nothing to roll back if the call simply isn't made. Moving the call is the smaller change and keeps the guard pure. I update the comments in two of the three places to match. For a new route nothing changes. In the event-service hunk, the contract's GetTheSame target uses eventService.Contract.Apartment, which reads from the very contract about to be replaced. It probably should be eventService.Apartment, so the contract lands in the event service's own apartment.

A test should try to delete a saved referral that has a DIAGNOSTICS_RESULTS link and assert that the method returns false and its entry is still there. A referral without results should still get its entry released, and cancellation handling should proceed as before.